The GameGen scripts are hard to read. Local names like elem1, elem2, test, word and rand2 say nothing about what they hold. The trophy label is reached through an extra component-to-object hop, while the jewels and trophy icons next to it are toggled directly as objects. This inconsistency makes every mode-switching block look different. I want clear, consistent names and a uniform way of showing and hiding the trophy label. Game behaviour must stay exactly the same: same tiles sized, same lists drawn, same values saved.

In the setup code, the daily and non-daily branches toggle jewelsIcon, jewelsTextObj and trophyIcon directly with SetActive. trophyText is the exception: it is toggled through trophyText.gameObject.SetActive. The same hop appears again in the practice path that blanks timeText and hides trophyIcon. Nothing in these spots reads or writes the label's text through trophyText. So I can treat it like its neighbours and call SetActive on it directly. That means its declaration probably has to become a GameObject. The inspector reference then needs a look, so that it points at the object and not at a component. I would rather do this than keep the .gameObject hop, because only this field breaks the pattern. Still, I must check every other use of trophyText across the partial class before narrowing its type.

The overlay sizing looks up onset_1 and rime_1 into elem1 and elem2. I'm renaming these to firstOnset and firstRime, which matches the existing comment about the first onset or rime tile. The Find lookups and the width/height copy stay identical. The note that Find only returns active objects still applies.

The same pass covers the sibling files. The fade colour becomes fadeColor. The drawn rime becomes rime. The level coin flip becomes coin, with its comment updated. The redundant ToString on wordsMade goes, which assumes wordsMade is already a string. These are renames plus one dropped redundant call, so no logic changes. A test should confirm that the trophy label is shown in daily mode and hidden otherwise, and hidden again in practice. It should also confirm that the rainbow overlays still take the first onset and rime tile sizes.